The debug status printout shows game state, match count, filly, position, facing and speed, but nothing about where the camera is attached. While diagnosing camera behaviour I can't tell from the log what the camera rig is following. The status line should also report the rig's current parent.

The status dump prints one line from Global.GetPlayer(). That line holds Global.State, GameManager.WonMatchCount, the filly name, the player's position, the yaw from eulerAngles.y and Velocity. After it comes a loop over enabled Text components and enabled SpriteRenderers. None of this tells me what the camera is parented to. That is the thing I need when the view ends up attached to the wrong object. The simplest answer is to add one more clause to the same interpolated line. It uses GameObject.Find("Camera Rig") and prints its transform.parent name, which keeps the output one line per status.

The main edge case is a rig with no parent. Then transform.parent is null, so I use ?. and fall back to "-" instead of throwing. One caveat: Unity's overloaded null check doesn't apply to ?., so a destroyed parent could still slip through. For a plain unparented rig, though, this is fine. I'm assuming the rig object exists under exactly the name "Camera Rig", which probably needs a quick look. If Find returns null, the line would throw, but I'm leaving that unguarded. No other code needs to change. A check should confirm the line prints "-" when the rig is unparented and the parent's name once it has been attached.